The dialog code in DialogManager carries some clutter. A dequeued sentence goes through a needless temporary and a redundant ToString() before it is shown. The dialog panel object is held in a one-letter variable. It should read more clearly, with the same behaviour.

Right now the sentence display takes a string from the sentances queue, stores it in currentSentance, then calls ToString() on it before assigning it to DiscripText.text. ToString() on a string just returns the string, so both the local and the call add nothing. I can assign the result of Dequeue directly. The comment about an empty queue throwing InvalidOperationException still applies, because Dequeue is still called the same way, and I'm not changing that behaviour here. In Update, the panel found via FindGameObjectWithTag("DialogPanel") is named g. I'll rename it dialogPanel so the two Animator SetBool calls for DOpen and DClose say what they act on.

This is pure readability work, similar to the tidy-ups of naming and redundant calls elsewhere. No logic, timing threshold or tag string changes. A quick play check that text still appears and the panel still closes is enough.